The migration renames `channel`.`FunctionGroup` to `UnitId`, but the values it keeps are still function group ids, not unit ids. Channels therefore end up pointing at the wrong unit. Also, channels and devices whose unit is NULL are not given the default unit 1. Existing data needs to come out of the migration correct.

Today the migration changes the column `FunctionGroup` on `youvi`.`channel` into `UnitId INT UNSIGNED NULL`. Only the name and type change, so each channel keeps a `functiongroups`.`id` in a column that should hold a unit id. Right after the rename I'll add an UPDATE that joins `functiongroups` on `id = channel.UnitId` and sets `UnitId` to that row's `AddressUnit`. The later foreign key work probably depends on real unit ids, so this has to be done first.

I'm using a LEFT JOIN limited to rows with a non-zero, non-NULL value. With that, a channel that points at a missing function group becomes NULL instead of keeping a bad id. Later the migration sets `UnitId = 1` on device and channel rows where it equals 0. Since the column is nullable, NULL rows slip through that `= 0` test. So I'll change both conditions to `IFNULL(UnitId, 0) = 0`, which catches NULL rows as well, including ones made NULL by the mapping. A test should seed channels with a valid function group, an orphaned one, 0 and NULL, then check that they map to `AddressUnit` or fall back to 1.